In the skill cannon's fire override, the third boolean is called `isEnd`, but it is really the "open or refresh" flag. That name misleads anyone reading the fire path or the call that reports the shot to the server. The parameter should say what it means. A small redundant conditional in the countdown display can also be tidied, with no change in behaviour.

`TBSkillCannon.Fire` overrides `BaseFunctionCannon.Fire` and takes an angle, a back-row flag, a third bool and a gun-alive flag. It passes the third bool to `base.Fire` and, when `isPlayer` is set, to `SendToServeinit`. In this override the bool is named `isEnd`. That suggests it marks the last shot, but the value actually tells whether the skill is being opened or refreshed. I'll rename it `isOpenOrRefresh` so the signature, the base call and the server call all read consistently. Since C# binds these arguments by position and this override only forwards the value, a rename changes nothing at runtime. I should still check that the base declaration uses the same meaning, and that no caller passes the argument by name. A named call would break after the rename.

While in this code, `m_textCounter.SetActive (isPlayer ? true : false)` in `DelayFire` is just `SetActive (isPlayer)`, so I'll simplify it. A quick check should confirm that the countdown text still shows only for the owning player, and that the server report still gets the same flag value as before.